CalculateE2 ignores the gravity value the caller passes and always uses the fixed constant when converting head. Its companion CalculateP2 does use the argument. With a non-default gravity, efficiency and power from the two no longer agree. CalculateE2 should honour the given gravity.

Right now CalculateE2 scales the head with H * 1000 / ConstantParas.g, even though it takes a gavity parameter. It reads that parameter nowhere in the conversion. CalculateP2 already converts the head with H * 1000 / gavity. So the two are not inverses whenever the caller passes anything other than the constant. The fix is to make CalculateE2 use the gavity argument. I could instead make CalculateP2 use the constant, but that would make the parameter dead in both methods, and callers that pass a different gravity would get silently wrong results. The comments that note the mismatch should go. The one in CalculateP2 can say the conversion now matches CalculateE2.

A test should pin down the round trip in litres per second. It should compute power with CalculateP2 at a non-default gravity such as 10, then feed that power back into CalculateE2 with the same density and gravity, and recover the original efficiency. The cubic-metres-per-hour tests already check that pairing with 900 and 10. The branch in CalculateE2 that handles P < 0.1 is not affected. Other callers of CalculateE2 probably pass ConstantParas.g, but that still needs a look.